During import, when a row triggers a new cached universe hierarchy instance, the cached object is filled with the previous row's values (or empty ones on the first row) instead of the current row's. Every row's cached hierarchy should reflect that row's data.

Right now the row-processing routine decides `shouldGetNewCachedUniverseHierarchyInstance` from `parsedRow`. It then calls `_getNewCachedUniverseHierarchyInstance(row, parsedRow)` and only afterwards runs `_parseFromImportRow(row, range)` on Me. The cache step probably reads Me's fields when it writes to the cached object. If so, it sees whatever Me held from the previous row, or defaults on the first row. The old comment treated parsing last as a guarantee that Me ends up current, but that ordering is exactly why the cached object comes out stale.

The fix is to parse Me before the cache step. The cache decision still uses `parsedRow`, so it does not change. I also need to update the summary on `LoadFromImportRow`, which says Me is parsed after the cache has been decided. One thing still needs a look: whether `_getNewCachedUniverseHierarchyInstance` or the subclasses overriding it write back into Me. If they do, Me's values would now be overwritten after parsing. A test should import at least two rows with different values, where each row triggers a new cache instance. It should assert that each cached object, including the first row's, carries its own row's values.